When a saved box is loaded, its second hinge does not come back at its saved angle. The loader reads a misspelled key, so the rotation defaults to zero. Saved boxes should reload with both hinges posed exactly as they were saved.

In GameEditorLogic, loading a box sets Hinge1's localEulerAngles from "hinge1Angle", but Hinge2 reads "hinge12ngle". That looks like a typo, and the comment above the line already flags the mismatch: ForceRotation further on reads "hinge2Angle". The misspelled key is probably absent from saved data, so AsFloat on the missing node gives zero and Hinge2's transform resets. Meanwhile the hinge's own forced rotation gets the real value. I'll read "hinge2Angle" and drop the comment, since the mismatch it describes goes away.

I keep the key that the serializer probably writes, rather than renaming it on the save side, so existing saves keep loading. I should still check GetSerializableData to confirm it writes "hinge2Angle". GamePuzzleLogic has the same typo in its loader and needs the same fix. A test should save a box with a nonzero second-hinge angle, reload it, and check that Hinge2's z rotation matches.